The code that moves a hook around a stadium-shaped loop is hard to trust when you read it. Its variables for position and direction are called "local" but hold world-space values. The sine and cosine variables on the two curved sections hold each other's values, and a comment has to warn the reader about that. One computed value is never used. I want the names to say what each value really is and the dead value gone, with the hook's path, facing and depth kept exactly as they are now, so the next change to this motion can be made safely.

The method picks one of five segments of the loop by comparing `currentSize` against `spaceRightStartSize`, `upperLeftLoopStartSize`, `spaceLeftStartSize` and `lowerRightLoopStartSize`. Those segments are the right half of the top straight, the right half circle, the bottom straight, the left half circle, and the left half of the top straight. In each one it builds a point and an up-vector in the parent rect's space, then passes them through `parent.TransformPoint` and `parent.TransformDirection`. The results therefore sit in world space, yet they are stored in `localPosition` and `localVector`, and later assigned to `transform.position`. Anyone reading the name would expect parent-local coordinates and might "fix" a transform that is already correct.

The arc sections are worse. `rotateCos` is assigned `Mathf.Sin` and `rotateSin` is assigned `Mathf.Cos`, and a comment exists only to explain that mismatch. The x component uses the variable called sine and y uses the one called cosine, so the math comes out right, but only through two cancelling mistakes. I plan to give each variable the function it really holds and swap the places where they are used: x takes the cosine and y takes the sine. The vector built for position and direction is then identical to today's, and the warning comment can go. I prefer this to keeping the swapped names and rewriting the comment, because correct names make the comment unnecessary, and a later edit to either line can't silently break the pairing.

I'll rename the world-space pair to `worldPosition` and `worldDirection`. "Vector" also says nothing about the value's role; it is the direction the hook's up should point. I'll also drop `movingDistance`. It is computed from the new position minus `lastPosition` and then never read in this method, so it only suggests a velocity calculation that doesn't exist. In the same pass I'll move the final position assignment up next to the rotation assignment, so the tail of the method reads as: set pose, then record `lastPosition`.

The behaviour must stay the same in the details. On the first call, marked by `lastPosition.x` being NaN, the code assigns a Vector2 to `transform.position`, which sets z to 0. Later calls build a Vector3 that keeps the current `transform.position.z`. Both paths stay as they are. The rotation is still `Quaternion.FromToRotation` from (0, 1) to the direction. The angle formulas on both arcs are untouched. The same kind of naming cleanup is happening in other files, such as the goal controllers, the collider fitter and the arrange helper. Each needs the same care: rename only, no logic change. One spot to double-check is the arrange helper, where one of the two `(float)` casts goes away. `recttransforms.Length` is still cast to float, so the division should still be floating-point.

I'll also look for reflection, serialized fields or other callers that might depend on these names. Since they are method locals, they probably have no outside exposure, but the renamed fields in the goal controller deserve the same look.

A test should sample `currentSize` at several points in each of the five segments and exactly at each boundary. It should then assert that the world position and rotation match what the current code produces, including the top of the right half circle, where the angle is 90 degrees and the offset is (0, shortSize / 2). It should also confirm that z is zeroed on the first call and kept on later ones.